Projectiles created over the network through AdjustPosition are advanced to make up for lag, and their lifespan is shortened. The shortened lifespan never reaches the already-running destroy timer, so remote shots live too long. They should expire when the sender's copy does, without permanently changing their lifespan.

Today AdjustPosition works out timeDif from inTime, subtracts it from lifespan and calls projUpdate(timeDif). The destroy coroutine is probably already running by then with the full lifespan, so lowering the field changes nothing about when the shot dies. It also leaves lifespan permanently smaller, which could affect any later reads. My fix is to stop "destroy" by name and start it again while lifespan holds the shortened value, then add timeDif back. This relies on destroy reading lifespan synchronously, before its first yield, at the moment StartCoroutine runs. I still need to confirm that in the coroutine body. Stopping by string only works if destroy was also started by string. That is the same pitfall the _Enemy frozenState fix addresses, so I need to check that every StartCoroutine call for destroy uses the name.

If timeDif is larger than lifespan, the wait becomes zero or negative. The shot should then go away almost at once, which is acceptable for a very stale shot. A test should check that a delayed remote shot is destroyed about lifespan minus the delay after it arrives, and that lifespan reads its original value afterwards.